The in-battle extras tests carry milestone codes as prefixes in their method names: J13, J14, J16, J18 and J20. The file's header comment lists the same codes in front of each area. These codes say nothing to someone reading a test run or the source, and they will become stale as the planning labels change. I want the tests and the header to describe only the behaviour they check: skills, pause and speed, dialogs and tutorials, cheats, scene effects. That way the test names read cleanly in results and stay meaningful over time.

The test class ExtrasTests holds five facts whose method names begin with a code and an underscore. They are J13_SkillsFireWhereTheGroundIsTappedAndComeBack, J14_PauseMenuInfoPanelAndSpeedButton, J16_DialogTutorialLiveInfoArrowsAndEndDialog, J18_CheatMenuOpensAddsMoneyAndCloses and J20_DecorationsSwapSpritesAndPlayLate. The header comment says the same things in prose: "J13 battle skills, J14 pause and speed, J16 dialogs and tutorials, J18 cheats, J20 scene effects". The rest of each name already says what the test checks. The prefix is only a label tying the test to some outside plan, and it clutters the runner's output.

The fix is to drop the prefix from each method name and the code from each item in the header sentence. I keep the descriptive remainder word for word, so each test stays recognisable. I considered moving the codes into a [Trait] attribute or a comment above each test. That would keep them around without any benefit, and the point is that they stop appearing. So I remove them outright.

The test bodies do not change. That includes the Play.Run scripts, the Screens and Shows helpers, the Assert calls, and the comments above the tests about scouts, the horn and the SFX toggle. The header still wraps across three comment lines; I only reflow the first two lines so they read naturally without the codes. Its third line, which describes the rules section, stays the same.

Renaming test methods can break things that refer to them by name. Examples are a filter in a build script, a CI configuration that picks tests by "J13" or similar, or documentation that points at a test. Since no other files are changing along with this one, I should search the project for these prefixed names and for a filter pattern like "J1" or "J2". Any such reference needs updating or removing. Other test files may use the same J-number convention. If so, they probably get the same treatment for consistency, but I will check rather than assume.

There is also a collision risk. The new names must not clash with another method in the same class. None of the resulting names match anything else in the lines I am touching, but a quick compile will confirm it.

No new test is needed, because this is purely a naming change. What matters is that the same five facts still run and pass under their new names. The discovered test count for ExtrasTests should not change, and nothing should fail or vanish from discovery because a filter still targets the old prefixes.